The generic admin command's two trailing boolean options have names that describe .NET-side handling ("native dictionary", "force string") rather than what they actually tell the other side: that the caller expects a map or a string back. This makes the command hard to match against the protocol. It should read in protocol terms, with no change to behaviour or to the bytes sent.

The execute method writes the method name, then the class name when one is given. It then writes the two booleans in a fixed order: first `returnNativeDictionary`, then `forceStringResult`. After dispatching, it reads the result with `ReadGenericObject`, passing the first flag again, and releases the stream only after the value has been fully read. The trouble is only in naming. Someone reading the wire layout sees two flags whose names say nothing about the request they make of the remote side. I will rename them to `expectMap` and `expectString`. That keeps the write order, the values and the `ReadGenericObject` call exactly as they are. I prefer this to adding comments or an options type, because the flags are already positional and the method signature is where readers look.

Because only parameter names change, positional callers compile unchanged. Any caller that passes these arguments by name breaks and still needs a look. The new admin callback invoker passes `true` as the third argument of `ReadGenericObject`, which fits the map meaning, but I am not touching it. A test should pin down that the bytes written for each combination of the two flags are identical to today's, and that the decoded result still follows the first flag.